Under Mono, picking a destination account in the mapping grid's DestinationAccount dropdown does not register. The grid never raises the event the form waits for, so the mapping is lost. The pick should take effect under Mono as it does on Windows.

Today the designer wires showMappingdg only to CurrentCellDirtyStateChanged, which points at showMappingdg_CurrentCellDirtyStateChanged, plus EditingControlShowing. Under Mono the DataGridView never raises CurrentCellDirtyStateChanged. The handler that reacts to a combo pick therefore never runs, and the mapping row keeps its old value. Mono does raise CellValueChanged once the edit is committed. So I'll hook that same handler to CellValueChanged as well, rather than write a second handler or move the logic into EditingControlShowing. The handler's signature takes EventArgs, so the DataGridViewCellEventHandler delegate binds to it fine.

On Windows both events will now fire. The handler probably needs a look to confirm that running twice, or during an unrelated cell change such as a programmatic fill, is harmless. A test should drive the grid the way a user does: open the cell, set the combo's SelectedItem, end the edit. It should then show that the export and re-import keep the chosen mapping.